The GUI scripts wrap textures in explicit `(Texture)(...)` casts when passing them to `GUI.DrawTexture`. This includes the crosshair and blood overlay in `gui_s`, and the run bar image in `gui_run_s`. The casts are noisy, so these calls should pass the texture fields directly, with unchanged on-screen behaviour.

In `OnGUI`, `gui_s` draws `cross` into `Rect(x, y, width, height)` when `draw_cross == 1`. It then sets `GUI.color` with `alpha` and draws `blood_screen` over the full `Screen.width` by `Screen.height` area. Both textures go through a `(Texture)` cast. `gui_run_s` does the same with `this.image`. If these fields are probably declared as `Texture` or `Texture2D`, the cast does nothing, because `Texture2D` already converts implicitly to the `Texture` parameter. Dropping it is purely a readability cleanup.

I'll remove the casts at each `DrawTexture` call and leave the scaling, color and rect logic alone. Before that, I still need to check the field declarations. If any of them is typed as `Object` or something looser, removing the cast won't compile, and the field type would have to change instead. The other GUI scripts probably use the same pattern, so they're worth a look too. A test only needs to confirm the project compiles and the crosshair, blood overlay and run bar render as before.